Two bugs in play-mode behaviour. First, changing a character's surface friction through ConfigureMomentum after it has spawned has no effect on the collider. Second, a HUD given a reference to a destroyed LevelLoader never finds the live one, so its level title text stays blank. Both should track current scene state.

The momentum setter only stores surfaceFriction. The runtime PhysicsMaterial2D is built in Awake from that stored value, so a call made after Awake leaves the collider's sharedMaterial at the old friction. I could rebuild the material on every call, but writing to the existing runtimeSurfaceMaterial is simpler. The code has to guard against null, because before Awake there is no material yet and Awake will still read the stored value. In the HUD's Start, the fallback lookups use `is null`. That bypasses Unity's overloaded equality, so a destroyed component still counts as present and FindFirstObjectByType is never called. Switching each of the five checks to `== null` makes destroyed references fall through to the scene search.

The tests should check that calling ConfigureMomentum on the live Real character changes its collider material's friction to 0.2. They should also check that a HUD configured with a destroyed LevelLoader, while another level is loaded, ends up showing the "ORBIT 02   //   MOMENTUM GAP" title text.